The test helpers that insert category rows into HLShop_Class leave RootID unset, so every test category gets no root. Code under test probably groups or filters categories by RootID, so these fixtures don't look like real data. Test categories should carry a root value so the group-buy and home tests exercise realistic category trees.

Right now AddClass in the group-buy tests inserts only ClassName and ParentID, and the home tests' version adds a computed ParentPath but still no RootID. The column is probably then filled by a default or left null, so any query that joins or filters on RootID either misses these rows or treats them oddly. I want the fixture rows to look like what the shop itself writes. Whether that code sets RootID, and how, still needs a look.

The simplest fix is a fixed RootID of 1000 in both helpers. The home tests already compute ParentPath from the parent row, so I could derive RootID the same way. But a constant is enough for tests that only need a non-empty root, and it avoids extra subquery logic. Both files share the helper shape, so I'll change both in the same way. Tests should still pass with categories nested under a parent (parentId nonzero) and at the top level (0).